In the Gobb trader dialog, the @HERONAME placeholder is replaced with the wrong text. Instead of the current hero's localized name, players see a failed lookup for the bare prefix followed by the raw hero class value. The dialog should show the hero's proper localized name.

In MenuTraderGobb, the dialog text comes from ScriptLocalization.Get(id), and @HERONAME is then replaced. The current expression calls ScriptLocalization.Get("Hero/Name_") and appends DataController.CurrentData.current_hero.heroclass to the result. So the lookup is for the bare key "Hero/Name_", which probably does not exist, and the raw class value is glued onto whatever comes back. The cause is a misplaced closing parenthesis: the concatenation falls outside the Get call when it belongs inside.

The fix is to move the parenthesis so the full key, "Hero/Name_" plus heroclass, goes to ScriptLocalization.Get. Nothing else in this method has to change. Other places that build hero name keys the same way still need a look for the same mistake. I should also confirm that localization entries exist for every heroclass value. A test should check that a line containing @HERONAME resolves to the localized name for the current class and does not contain the raw class value.